In the breakage invoice printing code, a local array holding the quantity column names ("BreakageQuantity", "DeliveryQuantity") is called "quantitys", which is a misspelling. It should be spelled correctly so the code reads cleanly and searches for "quantities" find it. Behaviour must stay exactly the same.

Just before opening FrmInvoicePrint, the breakage print path builds three string arrays of column names: amounts, weights and a quantity array. It then passes all three, along with invoicePrintData by ref and a decimalPlaceType of "3", to Common.Instance.FormatAmountDecimalplaces. The quantity array is named "quantitys", a misspelled plural that stands out next to its correctly spelled neighbours and slows down anyone reading or searching the code.

The fix is a plain rename to "quantities" at the declaration and at its single use in the FormatAmountDecimalplaces call. The variable is local to this block, so nothing outside it depends on the name. The array contents, the call order and the arguments all stay the same, so the printed output does not change. I'm not renaming FormatAmountDecimalplaces itself, even though its casing is odd, because that name lives in Common and a change there would reach other callers. No new test is needed. It is enough that the code builds and that breakage invoices still print with quantities formatted as before.